The settings dialog has no way to confirm a choice. The form has a row of pickers and a button at the bottom, but pressing the button does nothing. Pressing it should close the dialog as accepted, so the code that opened it knows to read the selected values.

SettingsForm today holds only the constructor area and a Dispose override that frees the designer components on an explicit dispose. The designer partial builds button1, docked to the bottom, plus a table of labels next to combo boxes and an ExNumericUpDown. It wires button1.Click to button1_Click, and that handler does not yet exist in the form. I'm adding the handler and having it call a small ApplyChanges method that sets DialogResult to OK. In WinForms, setting DialogResult on a modal form closes it, so the caller of ShowDialog sees OK. I could set AcceptButton or button1.DialogResult in the designer instead. A named method keeps one place to add validation or value capture later.

I'm also adding an empty internal NamedEntry class. It is probably meant to be the item type for the combo boxes, and other files still need a look. A test should pin that clicking the button yields DialogResult.OK from ShowDialog.